The music button's fade restarts when Play is called while it is already running, so its end callback fires twice and a swapped fade can end on the wrong colour. SetAlpha also ignores its argument and resets the image to transparent white. Both need fixing.

Play in ImageDissolve already returns early when isPlaying is set. The Playing coroutine never sets that flag, though, so a second Play starts a second coroutine alongside the first. That doubles the callback and lets the two runs fight over the colour. The fix is to set isPlaying = true at the top of Playing. I prefer that to setting it inside Play because the flag should mean a coroutine actually exists. The reset back to false at the end of the run probably already happens and needs a look. There is one edge case. Disabling the object stops its coroutines, so the flag would stay true forever and block every later Play. Resetting it in OnDisable covers that. ScaleAnimation, SpriteDissolve and ImagesDissolve use the same pattern and need the same two edits.

SetAlpha always writes Color(1,1,1,0). It should keep the current r, g and b and use the alpha it is given. A test should check that swap followed by two Plays ends once, on the swapped colour, and that SetAlpha(0.5f) keeps black with alpha 0.5.